Right after a LabelLinker is created, label linking can crash with a null reference. The combined precautionary statement branch reads the list of allowed statements, which is still loading in the background. Linking should wait for that list and give the same result whether it runs early or late.

The constructor starts ghsRepo.GetPrecautionaryStatements() and hangs a ContinueWith on it. The continuation filters the results by _allowedStatements and assigns the outcome to _knownPrecautionaryStatements. Nothing keeps that task, so nothing can wait on it. When the combined code path in the linking method runs first, it calls _knownPrecautionaryStatements.Where on a null field and throws. The existing comment even admits that. The cause is a race between a load that nobody awaits and the first caller.

I'll store the continuation task in a readonly field, _knownPrecautionaryStatementsLoad. Then I await it just before the field is read in the else branch. That method already awaits, so this fits. I'd rather not block in the constructor with .Result or .Wait(), because that could deadlock on a sync context and makes construction slow. There is an edge case: if the repository task faults, task.Result throws inside the continuation. That faults the stored task, so the await rethrows the error at the call site instead of hiding it. Later awaits return at once once the load has finished. I'll update the comment to say this. A test should give the linker a repository that completes late and check that combined codes get their detailed runs instead of a NullReferenceException. A second test should check that a faulting repository surfaces its error.